When an older project gets migrated to the device and connection model, the devices and connections it creates receive fresh random ids on every load. Building the same unchanged project twice therefore produces packages that differ, which breaks reproducible builds and makes diffs and deployment comparisons noisy. Migrating the same legacy project should always give the same device and connection ids, so that an unchanged project builds the same package every time. Projects that are already engineered should not be affected.

Today the migration walks the legacy tags and, for each Modbus TCP address or OPC UA endpoint that has no matching connection yet, calls AddDevice and AddConnection. Both of these take their id from StableId.New with the existing ids as the exclusion set. So the id is unique within the project but random. The migrated model is never saved back before building, so every load invents new ids. The package built from an untouched legacy folder then changes from one build to the next.

My plan is to derive the ids from the endpoint itself. I hash the endpoint text with SHA256, take the lowercase hex cut to StableId.OpaqueLength, and prefix it the way the random ids are prefixed. For Modbus I build a canonical key from the host, port and unit id, so the key is modbus-tcp://host:port/unitId. For OPC UA I use the endpoint string as written. The two protocols then never share a key. The connection id I derive from the device id, because each migrated device gets exactly one connection here. I drop the collision avoidance that StableId.New gave. Two different endpoints should not hash to the same id, and the lookup for an existing connection probably means AddDevice runs only once per endpoint. That lookup condition still needs a look to confirm it. One known limit is that two spellings of the same OPC UA endpoint give two ids, which I accept.

The existing migration test in ProjectSystemTests already checks host, unit id, port and the tag wiring. I will extend it to load the same folder a second time and assert that the single device and the single connection come back with the same ids as the first load.